Some local variable names in the focus-mask code are misleading, and that makes it harder to read and maintain. In the method that maps a RectTransform's centre into canvas space, the values that hold the centre's X and Y are called "half width" and "half height", and the converted point is called "temp". In PassRaycastEvent's PassEvent, the raycast hits are held in a variable just called "list". I want these renamed to say what they hold. Behaviour must stay exactly the same.

In FocusMask, the method reads the rect's four world corners. It computes worlds[0].x plus half the span to worlds[3].x, and worlds[0].y plus half the span to worlds[1].y. Those are the centre coordinates, not half-sizes, yet they are named widthHalf and heightHalf. The point is then passed to RectTransformUtility.ScreenPointToLocalPointInRectangle against the canvas RectTransform with mCamera. The output lands in temp, and the code copies it into a Vector3 named result before returning. I'll rename the coordinates to centerX and centerY and the output to canvasPos. I'll also drop the result local and return the new Vector3 directly. The values and the return stay the same, and I'm leaving the arithmetic alone.

In PassRaycastEvent.PassEvent, EventSystem.current.RaycastAll fills a List<RaycastResult> called list. The loop then walks it, skipping objects that carry PassRaycastEvent or FocusMask. Renaming it to results says what it holds. Every use inside the loop, meaning Count and the indexer, has to follow. The skip condition and the GetComponentInParent<Selectable> lookup stay as they are.

These names are all locals, so nothing outside these methods refers to them, and no other file needs to change. There is no new edge case because the logic doesn't move. If there's a test, it should pin down two things. The centre-to-canvas conversion should return the same local point for a given rect and camera. PassEvent should still forward to the first suitable object below the mask.